Recipe part views subscribe to their character record's events when initialised and never unsubscribe. Once a view is destroyed, the records keep references to it and later fire handlers on a dead object. Destroyed views should stop listening to the records.

Today Init hooks six handlers onto the character's record: BecameOwned, BecameNew, BecameScanned, BecameRevealed, LevelOrExperienceChanged and RaisedLevelCap. The doc comment even admits that nothing removes them. The records probably outlive the views, since RecipeView reaches them through the shared Player. So every destroyed view stays reachable, and its UpdateOwnedAndScanned and UpdateLevelOrExperience handlers keep running on a destroyed MonoBehaviour. The simplest fix is Unity's OnDestroy, which undoes exactly the subscriptions Init made. I guard on this.record being null so that a view destroyed before Init runs does nothing. The doc comment needs rewording, and a view should still be initialised only once, since a second Init would add duplicates that OnDestroy removes only once.

RecipeView has the same problem with its per-record BecameOwned handler, so it gets its own OnDestroy. That method walks the same character set Init used, either the recipe's characters or all Shopdex characters. Its comment needs updating too. A test should destroy a view and then raise each record event, checking that no handler fires.